The sender/receiver network sync breaks on machines whose culture uses a comma as the decimal separator. Numbers are written and read with the current culture, so positions get mangled or parsing fails. Rotation also arrives without its w component. The receiver should match the sender's position and rotation whatever the system culture, and the tests should prove it.

The test helper's Game.Load currently resets state by quitting the application and zeroing CarEngineScript's carSpeed, HORI and VERTI fields through reflection. It never touches the culture, so every test runs under whatever culture the host has. That is why a culture bug in Sender and Receiver can pass locally: float.ToString and float.Parse agree with each other there, and "." happens to be the separator. I want every loaded game to run under a culture whose decimal separator is "," and whose group separator is ".". That way any number formatted or parsed with the current culture shows up as a failure, not a silent pass.

I clone InvariantCulture rather than picking a named locale like de-DE. The test then depends on exactly those two separators and not on locale data installed on the machine. I set CurrentCulture after Application.Quit, so each Load starts from the same state.

The wire format itself becomes invariant in Sender and Receiver, so that fix does not depend on this helper. The helper only ensures it stays tested. Other code that formats numbers, such as the radio's text meshes or timing, could also start behaving differently under the comma culture, and it still needs a look. The network test should check that the receiver reaches the sender's z position and w rotation while this culture is in effect.